Startup currently stops short. GameMain.Awake switches the game into the character-select-2 mode, but the services that mode, the game main mode and the gacha windows depend on are never registered. These include the draw-object and item-gacha managers, music and sound effects, text input, the guild finder and the mode itself. Boot should leave every one of them ready before the first mode runs. Developer keys should work on PC and consoles.

Right now Awake registers the resource, download-model-info and get-content managers and then calls setGameMode with CHARASEL2. Nothing puts a ModeCharaSel2 under GAMEMODE_CHARASEL2. Nothing registers the draw-object manager, which ModeGameMain looks up for touchWorld, though it does tolerate null. Nothing registers the item gacha manager that the gacha tests fetch from the InstanceManager, and nothing registers the music or SE managers that ModeCharaSel2 keeps references to. So I register all of these in Awake before setGameMode runs, because the mode probably resolves its dependencies from the InstanceManager when it starts. The mode instance goes in last, after the services it uses.

I also call initGuildFinder, add the TextInputManager component (ModeCharaSel2 is an input-text observer), and set m_emuratorFlag to !Util.isNativeSmartPhonePlayer(). That way the editor and console builds act as the emulator and the development keys work there. A test should boot, then check that ITEMGACHA_MANAGER and GAMEMODE_CHARASEL2 resolve to non-null instances of the right types.